The color conversion code in the subtitle editor casts the brush into a variable named `cc`, and the name says nothing about what it holds. Give it a descriptive name so the BGR color-building logic is easier to read. Behavior must stay exactly the same.

Inside the try block that builds a subtitle color string, the method casts `brush` to `SolidColorBrush` and stores it in `cc`. It then reads `cc.Color.A`, `.R`, `.G` and `.B` to make a `System.Drawing.Color`, and converts that with `ColorTranslator.ToHtml`. Nothing about this is broken. The two-letter name just makes a reader stop and work out what `cc` is. Renaming it to `solidBrush` says both what the cast produces and that it is a brush, not a color. That matters because `.Color` is read right after it. This matches the work in the player code, where throwaway `tmp` locals become `position` or get inlined.

Nothing else changes. The cast, the argument order A, R, G, B and the `colorcode.Length == 7` branch all stay the same. The exception path, where `brush` is not a `SolidColorBrush`, still goes to the same catch. No new test is needed beyond confirming the code compiles and that any existing color output stays the same.